Replacing the native pointer on one of these handle wrappers, whether through SetInstance or the raw-pointer property setter, always frees the old object. It does this even when the wrapper doesn't own the object, and even when the same pointer is assigned again. This can free memory that belongs elsewhere, or leave the wrapper pointing at a deleted object. Replacement should free the old instance only when the wrapper owns it and it is actually being replaced.

Today SetInstance calls DeleteInstance unconditionally and then stores the new pointer. The IntPtr setter does the same after mapping zero to null. That ignores _DeleteOnFinalize, so a wrapper around borrowed memory destroys something it never owned. Re-assigning the pointer it already holds is also a problem: it deletes that object and then stores the dangling address. The fix I'm choosing is to guard the delete with _DeleteOnFinalize && instance != _NativeInstance. I'm not moving the check into DeleteInstance, because the finalizer and explicit disposal probably call it and should keep their behaviour. The ownership flag itself stays as it is on replacement.

The same pattern shows up in many sibling wrappers, so every one needs the same guard and corrected doc comments. Assigning zero to an owning wrapper still frees the old object; on a non-owning wrapper it just clears the pointer. Tests should cover four cases: a non-owning wrapper keeps the old object alive, re-setting the same pointer doesn't free it, an owning wrapper given a different pointer frees the old one, and zero empties the wrapper.